The query/prompt panel misbehaves when prompts queue up. A prompt with no message still shows the previous prompt's message text. When a prompt closes, its own close callback may not run, and another prompt's callback may run instead. Each prompt should show only its own text and fire its own close callback.

When the panel is filled from a query, the message label is only written in the branch that sets `_labelMsg.text = queryData.msgString`. When that branch is skipped, the label keeps whatever the last prompt put there. I'll add an else branch that sets the label to an empty string, so every fill writes it.

The close path has an ordering problem. The tween's onFinished handler calls ClosePanel() and only then reads `_curQueryData.CloseCb`. The comment says this ordering is deliberate: a prompt shown from the callback should queue behind any that are already waiting. I want to keep that ordering. But ClosePanel probably clears `_curQueryData` or moves on to the next queued query, so the callback read afterwards is the wrong one, or it is null. I'll capture `_curQueryData` in a local before calling ClosePanel and invoke that local's CloseCb. A test should queue two prompts with distinct callbacks. Closing the first must fire only the first callback, and the second prompt must not show the first prompt's text.